When a hand-edited WinClickPro.xml has empty default colour or font elements, pressing Restore in the background colour and font dialogs goes wrong. An empty default should count as "none set": a colour restores as transparent, and a font keeps what is shown. The tests need to cover this.

The test helpers can write a settings file with TestSettings.Write, open the window, click dialog buttons and read back saved values with Saved. They cannot produce a file whose default elements exist but are empty, which is what a hand edit leaves. The new tests need that. The background test clears ROOT defaultbackgroundcolor. The font test clears the family, size and style defaults at both view and root level. Both then restore and save. So I am adding a static helper, Empty. It takes any number of XPaths, loads WinClickPro.xml, sets each node's InnerText to "", and saves the file.

I am not extending the builders like View, Tile and Look. An extra parameter for every field would clutter every call site. Editing the file after Write also mirrors how a user would break it. SelectSingleNode is assumed to find each path. A wrong XPath should fail loudly with a null reference rather than be skipped, because a silent skip would let a test pass without clearing anything. The tests should then pin down the saved colours after restore: "0,255,255,255" for the transparent background, and the restored font colours.